The model-property import and bulk-modify code is hard to read. Local names like ModelList, dbModels, model1, ob, fs, fs1, type1, bpropConst and p don't say what they hold. ModelList actually holds property rows, not models. The reflection loop that copies selected fields from the DTO onto the stored entity is especially hard to follow. I'd like these methods, and the neighbouring ModelProp service code, to use names that describe their contents so reviewers can see what is being compared and copied. Import and update behaviour must stay exactly as it is today.

The import method parses the uploaded text into CreateUpdateModelPropDto items and drops duplicates on the triple ModuleName, ModelName and PropName. It loads every stored ModelProp row into memory. For each remaining item it looks up the owning model by module and model name. When that model is probably found, it copies the model's ModelType onto the item and calls CreateAsync only if no stored row already has the same triple. The result maps the whole de-duplicated list, including rows that already existed, not just the newly created ones. The names work against this. The list of property rows is called ModelList, the stored rows are dbModels, and the per-item match is model1, which sits right next to a real model variable called model.

UpdateByModifyAsync fetches stored rows whose module, model and prop names each appear somewhere in the input. It pairs each one with an input DTO that matches on those three fields plus ModelType. Then it walks the DTO's properties by reflection. For every property named in the comma-separated change list, it reads a string field of the same name from an instance of ModelPropConsts. That string gives the entity property to write to, and the DTO value is copied into it. With names like ob, fs, fs1, type1, bpropConst and p, you have to trace the loop by hand to see that the constants class maps DTO names to entity names. ConstantsModule also wrongly suggests a module rather than a type.

My plan is a pure rename. The list becomes propList, the stored rows storedProps, the match storedProp. In the reflection loop I'll use constantsType, constants, dtoType, entityType, dtoProperties, entityProperties, entityPropName and entityProperty. I'm not restructuring it. Replacing reflection with explicit mapping, or swapping the Where(...).Count() == 0 de-duplication for a HashSet or DistinctBy, would be tempting. But that mixes behaviour risk into a readability pass and makes the review harder, so it can wait.

There is one small non-rename I'm taking. The dbItems query uses WhereIf(true, ...), which always applies its predicate, so plain Where says the same thing directly and the generated query is identical. I'm leaving the matching logic alone, including the independent Contains checks and the four-field input match that includes ModelType. One thing in the loop deserves its own follow-up. GetField and the FirstOrDefault over entity properties can return null for a name the constants class doesn't cover, and the code dereferences the result without a check. Fixing that is separate from this pass.

The surrounding ModelProp service files get the same treatment so the vocabulary matches everywhere. In GetListTableAsync and the Java table variant, p and s become result and tableDtos. The JSON helpers use props. UpdateManyAsync collects entities and returns itemDtos. The header builders use headerList with a lambda parameter named prop instead of menuList and ledger. An AutoMapper using that nothing references can go too. A few return statements can return expressions directly instead of through throwaway locals. Other call sites across the project still need a look, but since only locals change, nothing public should be affected.

Tests should pin down behaviour, since the names themselves can't be observed. An import containing duplicate triples should create each missing row once. It should skip triples that are already stored and skip items whose model isn't found. It should return the full de-duplicated list with ModelType filled in where the model was found. For UpdateByModifyAsync, a change list naming one or two properties should update exactly those entity properties through the ModelPropConsts mapping and leave every other field untouched. The cached list key should still be cleared by UpdateManyAsync.